When HideEquipment is on and a tool is copied onto the fox before the next renderer scan, the tool stays invisible after the fox is turned off. The same happens with the human look. The original tool should show again whenever the fox look is removed, so gear is never lost from view.

The carry visuals class makes copies of source renderers for props such as an equipped axe. While a copy is shown, it sets forceRenderingOff on the source. Each part in a Display records the flag the source had before it was hidden (part.Hidden). The wolf controller and the prototype scan do their own recording. They store renderer.forceRenderingOff the first time they see a renderer and put that value back on Restore. If the carry copy has already hidden the source before the scan reaches it, the scan saves true as the "original". Restore then leaves the tool hidden.

I'm adding a lookup on the carry visuals that searches every shown Display for a part whose Source is this renderer. If it finds one, it returns that part's saved Hidden flag. Otherwise it returns the renderer's current flag. Both recording sites use this lookup in place of reading the flag directly. Only the carry class knows what it changed, so asking it is simpler than changing the order of the scan.

The tests equip an axe and step 40 frames so the copy hides it before the scan runs. They check that the axe is hidden. Then they disable the fox, either with F10 or with Enabled set to false, and check that the axe renders again.